The JSON parser and serializer fail on ordinary input. Parsing "{}" or "[]" throws. A number such as "1.5" can fail or come out wrong when the machine's culture uses a comma as the decimal separator. Serializing a double gives culture-dependent text such as "1,5", which is not valid JSON. An object key that is not a string, like a number, fails with an obscure runtime binder error instead of the library's usual format error. Empty containers should parse, numbers should round-trip the same on every machine, and invalid keys should be reported as malformed JSON.

Right now the number branch of ParsePart collects the digits into numStr and calls double.Parse(numStr) with no culture. That parse uses the current culture, so under a comma-decimal locale "1.5" is misread or rejected. The serializing side has the same problem from the other direction. For Single, Double and Decimal it calls source.ToString() and parses that back with double.Parse, so both the stored Value and RawJson depend on the culture. I'll pass CultureInfo.InvariantCulture to both parses and use Convert.ToString(source, CultureInfo.InvariantCulture) for the text. That keeps RawJson valid JSON and gives the same result on every machine. Setting the thread culture around the calls would also work, but it is heavier and easy to get wrong.

The '{' and '[' branches go straight into a do loop that parses a key or an element first. For "{}" the '}' reaches the key parse and raises FormatException. For "[]" the ']' is parsed as an element. Rewriting the loops as while loops would touch all of the separator handling. A smaller fix is to skip whitespace with Peek and Read right after the opening bracket, and return the empty JsonObject or JsonArray when the next character is the closing one. This also covers "{ }" and "[ ]". At end of stream Peek returns -1, and cast to char that is not whitespace, so the skip loop stops and the normal path reports the error. For non-empty containers, skipping leading whitespace before ParsePart is probably harmless, but I'll check that ParsePart does not rely on seeing it.

The key is assigned through (dynamic)ParsePart(source).ToObject(). A string works, but a number or boolean throws a runtime binder exception. That is an inconsistent failure for callers who catch FormatException. Casting with "as string" and throwing FormatException with Resources.err_NotJson when the result is null makes a bad key behave like any other malformed input, and it also drops the dynamic dispatch.

Related to this, removing an array element by index currently leaves later elements with Names that hold their old indexes. So Remove(int) should rename the shifted elements to their new positions, and Remove(string) should forward to it. Tests should cover these cases:
- parsing "{}", "[]", "{ }" and "[ ]" into empty containers;
- parsing "1.5" under a culture such as de-DE and getting 1.5;
- serializing 1.5 and 1.5m under that culture and getting RawJson "1.5";
- a numeric key such as {1:2} throwing FormatException;
- removing an element from the middle of an array, after which the remaining Names run consecutively from "0".